The hero test fixture puts only the starter pack on sale, so nothing in the hero tests can exercise a second active sale. It should also offer the supply bundle on sale for a day. The shared hero screen helpers should also work with any started game, not only the hero game, so that other test fixtures can reuse them. Both changes widen what the UI tests can cover without duplicating setup.

HeroGameFixture sets the helmet quantity to 2, then builds one inline JsonData sale: subtype "starter_sale", target "starter_pack", expiring in 86400 seconds, active. It replaces the player's "sales" list with a list holding only that entry. To add the supply bundle sale I would otherwise copy those five lines. Instead I pull them into a small static Sale(subtype, purchase) helper and add two entries, "starter_sale" for "starter_pack" and "supply_sale" for "supply_bundle", both with the same one-day expiry and active flag. Tests that look up the starter sale by subtype should not notice the second entry. Any test that counts sales or assumes only one probably needs a look. The class summary should mention the supply bundle too.

HeroScreens holds a HeroGameFixture and takes one in its constructor, yet its setup, which pumps pending activities up to 10 times, seems to need nothing hero-specific. Typing the field and constructor as GameStartFixture lets other suites' screen classes derive from it. Existing subclasses passing a HeroGameFixture still compile. Any subclass code that uses hero-fixture members through `game` needs to be checked. A test against the new sale should confirm the supply bundle shows as discounted alongside the starter pack.